The Log class in ADLDownload is hard to read. Its parameter and locals have generic or misleading names. InstanceUsingFolderAndFilePrefix takes a parameter called logFileName even though the value is a prefix, such as "ADLDownload_Err_". In Print, the log path is called text and the handle fragment is called value. Maintainers want names that say what each thing holds, so the logging code is easier to follow. The files written, their content and their behaviour must stay exactly the same.

InstanceUsingFolderAndFilePrefix puts the Logs folder under the given directory and stores the second argument in logFilePrefix. That parameter is called logFileName, but it is only ever a prefix. Print then builds the day's file path from the prefix and a dd-MM-yyyy date into a local named text. It builds an optional "ID: {0}\t" fragment, when handle is nonzero, into a local named value. It appends one line of the form "HH:mm:ss  -->  " plus the fragment and the message. With names like text and value, a reader has to trace each local to learn what it holds.

I will rename the parameter to logFilePrefix so it matches the field it sets. The path local becomes logFilePath and the fragment becomes handleText. In the catch block I will drop the redundant ToString on ex.Message, since Message is already a string. I considered bigger tidying in Print, but I am leaving it alone: the close-then-reopen of the file and the explicit Flush and Close inside the using blocks stay as they are. This is only about names, and any structural change would risk altering what ends up on disk. Renaming the parameter breaks no caller: the startup code passes it by position, and named arguments to it probably do not exist. That still needs a quick search.

The same cleanup is wanted elsewhere, with similar renames in the window-messaging helper, the file reader, the download error handler and the argument parsing in startup. Behaviour must not change anywhere. A test should pin down the daily file name, prefix followed by dd-MM-yyyy.log in the Logs folder. It should also check the exact line format with handle zero and with handle nonzero.